When the caster is launched with any command-line argument (such as -s) and auto-start is enabled, it should come up hidden, stay out of the taskbar, and start the caster service exactly once. Under Mono the hidden start is not reliable: the form's Load can run a second time, so auto-start can run twice against ports the first start already holds. A failed second listen should also still be closable. The hidden-and-started-once behaviour needs a test that runs the form the way the program does.

Today the argument-driven hidden start happens in Load. It posts Hide through BeginInvoke and also sets ShowInTaskbar to false there. Changing ShowInTaskbar after the handle exists makes the form recreate its handle. Under Mono, the show that follows then raises Load again, so the auto-start path probably runs a second time. That second KeepListen hits ports that are already bound and throws. CloseService then calls Dispose on ggaTimer and Close on udpClient without checking for null, although KeepListen may never have set them. The cleaner fix is to set ShowInTaskbar in the constructor whenever args are present, before any handle exists, and leave only the posted Hide in Load. Guarding against a second auto-start would only hide the cause. CloseService should still shut down only what KeepListen actually opened, with null-conditional calls on the timer and the UDP client.

The existing test calls Show and DoEvents with no auto-start. That would never expose a double Load. I'll run the form with Application.Run inside Ui.CloseBoxes, the way Program runs it, so the Mono second Load can happen. CloseBoxes also clears the quits earlier tests left queued. Auto-start really binds sockets, so I'll get free TCP and UDP ports by binding port 0 and then releasing them. I'll write those into the static setting, which I reach through reflection, and turn bAutoStart on. The original values must be restored in a finally block, because other tests share that setting.

A 500 ms timer then records whether the form is visible and in the taskbar. It counts the invocation list of tcpCommunication's CasterStateChangedHandler, since each start attaches the handlers once, and then closes the form. The test asserts that the form is hidden, is not in the taskbar, and has started exactly once. A separate test should show that a refused KeepListen can still be followed by CloseService.